The drawing scripts still declare a long set of `Gaia*` aliases and a blanket `using` into the `DilitechUnityShare` namespace, even though the code is moving away from that shared library. The wanted outcome is that these scripts no longer depend on `DilitechUnityShare` at all, so they compile on their own and there is one clear source for vectors, rects, rooms and furniture info.

At the top of `DrawRoomScript` sit fifteen aliases such as `GaiaVector3`, `GaiaRectTransform`, `GaiaGaiaRoom`, `GaiaFurnitureInfo` and `GaiaQuaternion`, all pointing into `DilitechUnityShare`. `Go3DScript` pulls in the whole namespace, which risks names like `Vector3`, `GameObject` or `Quaternion` clashing with UnityEngine's. The goal is to stop depending on that library, so I am dropping the aliases and the namespace import. I am not keeping a thin alias layer pointed at new types, because that only hides where the types come from.

This is a partial class, so other parts of `DrawRoomScript` probably still use `GaiaVector3`, `GaiaEnums`, `GaiaConst` and the rest. Every such use needs to be rewritten to use Unity or project-local types, and that work is probably in the other changed files. Those files still need a look. The test is a clean build with no reference to `DilitechUnityShare`. I would also check that room and furniture data still deserialize through LitJson and draw the same.